The feeder scanner has two modes: a subnet broadcast, which the search window uses, and a single-target mode that only the tests use. Because the tests talk to the simulated feeder through that private path on loopback, the broadcast path that real users depend on goes untested, and the scanner carries extra branches and a configurable timeout nobody else needs. I want the scanner to discover and re-address feeders one way only, by broadcasting on each active IPv4 adapter's subnet, and I want the tests to go through that same broadcast path.

Right now `FeederIpScanner` has two constructors. The parameterless one leaves `_target` null and keeps the default 1500 ms timeout. The other stores an `IPEndPoint` and a custom timeout. `Channels` branches on `_target`. When a target is set, it opens a throwaway UDP socket and connects it to the target so the OS picks the local address. It then looks that address up among all adapters through `Adapters(true)`, which skips the up and non-loopback filter so loopback is found. If nothing matches, it falls back to a nameless adapter with a broadcast mask. Without a target, it broadcasts on every up, non-loopback adapter, or only the named one when `network` is given. The header comment describes both modes.

The targeted mode exists only so tests can aim at a simulated feeder on loopback. The trouble is that the tests then check a path the search window never takes. The probe-socket trick, the `all` flag, and the fallback adapter are all test scaffolding inside production code. I could keep the mode and simply add broadcast tests next to it. But then the two paths would keep drifting apart, and the odd pieces would stay. It is simpler to remove the second constructor and `_target`. `Channels` becomes a single expression over `Adapters()`, and `Adapters` always applies the up and non-loopback filter. The timeout then comes only from its initializer, so it is fixed at 1500 ms, and I update the header comment to describe broadcast only.

There are edge cases. If no adapter is up, or none matches `network.Name`, `Channels` returns an empty list. That is already how broadcast mode behaves, so nothing new there. Loopback is now never a channel, so a test feeder has to be reachable by a subnet broadcast on a real adapter. The simulator probably needs to listen on the discovery port for broadcasts rather than hand back a private endpoint from `Start()`. That still needs a look, along with any other callers of the removed constructor. Real feeders on the test machine's LAN may also answer, so every assertion has to pick out the simulated MAC instead of expecting exactly one result.

The tests change with this. The scan and set-IP cases merge into one test. It starts the feeder at an address in 198.51.100.x, which should not be on-link, and asserts it is found with the right IP, port and mask and is not accessible. It then readdresses the feeder to .20 inside the subnet of the adapter that answered, and asserts that the next scan reports the new IP and port and shows it as accessible.

The unknown-MAC test must still return false and must not change the feeder. Its elapsed-time bound now has to reflect the fixed 1500 ms timeout instead of a custom 800 ms, so roughly 1400 to 4000 ms. A comment on the test class should say that the feeders answer the broadcast just as they do for `SearchFeederWindow`.